The Tools menu item that opens the tool-editing dialog is stored in a field called helpSeparatorMenu. That name suggests a separator in a Help menu, so it is misleading. The item is actually a clickable entry under the Tools menu that opens ToolsForm. Please rename the field so it says what the item does. Its name, size, text, position and click behaviour should all stay exactly as they are.

Today the form declares a ToolStripMenuItem field named helpSeparatorMenu. It is created alongside the other menu items and added to toolsMenu's DropDownItems, between rightMenuSeparator1 and helpMenuSeparator. It is given a Name, a Size of 189 by 22, and Text from StringTable. Its Click handler builds a ToolsForm from GetSettings(), a deep clone of the settings' Tools list, and toolVariables. So it is a real command item, not a separator, and has nothing to do with Help. Someone reading the click wiring or the menu layout would easily misread it. The name also sits right next to helpMenuSeparator, which makes that worse.

I want a pure rename to editToolsMenu. The alternative would be moving the item or reworking the menu construction. That isn't needed, because the behaviour is already right and only the identifier is wrong. The StringTable keys passed for Name and Text stay the same, so the runtime Name and the visible caption don't change. The Size stays the same, and the item keeps its place in the AddRange array.

The rename has to touch every reference. That means the field declaration in the other partial file, the construction, the AddRange entry, and the property assignments and Click subscription. I should also search the project for any other use of helpSeparatorMenu, such as enabling or hiding it elsewhere, and update those too. I'll leave helpMenuSeparator alone, even though its name is unclear. Since nothing observable changes, a test only needs to show that the Tools dropdown still has the same items in the same order and that clicking the edit entry still opens ToolsForm.